Several Random Skills set-ups recolour or edit assets that belong to the base game. When a Mercenary with Dragon's Tooth spawns, the game's own magma worm material ends up glowing blue, and that sword does not keep its orange glow. Ronket changes the radius and damage type of the Lemurian monster fireball, so enemy fireballs change too. Every skill built through the shared skill-definition helper also shows its description where its name should be, and has no description. Each skill's visuals and projectile edits should stay on its own assets, and names and descriptions should appear in the right places.

On each Merc start, the hook instantiates a fresh material from the MercBody prefab's renderer and stores it in the shared static matSword. Later hooks read whatever matSword points to. In the Dragon's Tooth branch, the orange _EmColor goes onto that fresh material. Then matSword is pointed at the magma worm material returned by Addressables, which is the game's shared asset. After the branching, the final SetColor("_EmColor", blue) runs unconditionally, so the blue lands on the real magma worm material. That recolours every magma worm in the run, and the Dragon sword loses its orange. The code comment even says the last colour goes on "whichever material matSword now points to, including the magma worm material".

My fix is to build both materials once, next to the existing sword setup. One is mercSword, which is the matSword that code already builds. The other is dragonSword, an Instantiate'd copy of the magma worm material. On each Merc start I reset matSword to mercSword rather than making a new instance, so a material is no longer created per spawn. The Dragon branch assigns dragonSword first and then tints it orange. The trailing blue SetColor only runs when not Dragon. I considered just moving the orange SetColor to after the swap, but the blue call would still hit whatever matSword points to. Cloning the magma worm material is the part that actually stops the shared asset from being touched. Skipping the blue for Dragon is what keeps the orange.

One consequence needs care. All non-Dragon Mercs now share one material, and each start ends with it blue, so they look alike. Whether any per-primary colour is meant to sit on the material, rather than on lights and particles, still needs a look. Hooks that run after a Dragon start see dragonSword until the next Merc start resets matSword. This matches how the old code left matSword pointing at the magma worm material.

Ronket has the same kind of problem. Its state takes EntityStates.LemurianBruiserMonster.FireMegaFireball.projectilePrefab and sets blastRadius, bonusBlastForce and an AOE damage flag on it directly. That changes the monsters' fireball. In AddRonket I clone that prefab with PrefabAPI.InstantiateClone under the name "RonketProjectile" and register it with ContentAddition.AddProjectile, so the game knows about it as a projectile. The state gets a static field to fire it from. Firing also moves behind isAuthority so the projectile isn't spawned once per peer. The other fireball-based states probably still edit shared prefabs and need a separate look.

Separately, CreateSkillDef sets skillNameToken to desc and never sets skillDescriptionToken. Every skill it builds therefore shows its description text as its name. I'll set the name token to name and the description token to desc.

Tests should pin down the following. Ronket's projectile is logged as "fires RonketProjectile" with the expected damage. After firing, the monster fireball keeps its original ProjectileImpactExplosion blastRadius and a Generic damage type. For Merc, spawning a Dragon's Tooth Merc should leave the game's magma worm material's _EmColor unchanged, and that Merc's sword should end orange. A second Merc start should not create another material. A skill's name and description tokens should also be checked to match what was passed in.